The BOM export drops drawing information. Each device-count row read back from JSON has its BOM and category data but nothing from the drawing side. That covers the device name, object handle, type, layer, chart colour and chart line type. The BOM needs these fields so it can trace each counted device back to the drawing object it came from.

The JSON row model in this file maps BOM-level properties such as `categoryName` through `JsonPropertyName`. It has no properties for the drawing-side columns. Anything the serialized row carries under `deviceName`, `objectHandle`, `uType`, `layer`, `chartColorRGB` or `chartLineType` is silently discarded on deserialization. `AnalyticsHelper.CreateBomFile` is switching to take `VectorDb.Json.DeviceRow` instead of the entity type, and it parses `BomId` from a string with `Guid.TryParse`, falling back to `Guid.Empty`. So this JSON model becomes the only source for those values, and it needs the drawing fields.

I add them as nullable strings with explicit JSON names. A missing key then deserializes to null instead of failing. The colour property keeps the lowercase name `chartColorRGB`, which is unusual next to the PascalCase ones, and any code that reads it probably has to use that exact casing. The mapping in `CreateBomFile` still needs a check that it copies these fields into the BOM. A test should deserialize a row that has all six keys and one that has none, and confirm the values and the nulls come through.